When the emulated SD card's backing file cannot seek to the target sector during a block write, the exception is only logged. The write then goes ahead at whatever file position is current, and the host still gets the 0x05 "data accepted" token. A bad sector number can therefore silently corrupt an unrelated part of the image while the guest thinks the write worked. A failed seek should write nothing and report a write error to the host instead.

In ExchangeWriteBlock, once readPointer reaches sectorSize + 3 the method seeks to receivedPointer * sectorSize. Any exception from that seek is caught and printed. After that, unless Emulator.sdCardReadOnly is set, it writes data to fs and flushes. Then it calls ResetResponse and queues 05 FF FF FE. The catch swallows the failure, so the write lands wherever the stream already points, and the reply says success. I'll record the seek failure in a local set inside the catch. That flag will gate the fs.Write/Flush alongside the read-only check, and it will choose the first reply byte: 0x0D, the write-error data response token, instead of 0x05.

I'm keeping the rest of the exchange unchanged (FF FF FE, ResetResponse, blockWritten routing) so the host's state machine finishes the same way it does after a success. I'm not rethrowing, because an exception escaping here would probably break the session loop rather than tell the guest anything. The read-only path still answers 0x05 and drops the data, which is a separate behaviour I'm not touching. The summary comment should mention the 0D variant. A test should force a seek failure and check two things: the file is unchanged, and the reply bytes read out are 0D FF FF FE. A normal write should still give 05 FF FF FE with the sector flushed to the file.